When the cooker finishes a recipe whose output has no maker, it crashes with a null reference while looking up the follow-up recipe. An output without a maker should just leave no follow-up recipe, so cooking can go on without an exception.

Right now, once a cooker recipe completes, the code searches `cookerOutputMaker.recipes` for a recipe whose output matches `_currentCookerRecipe.output`. If that finds nothing, it searches again for one whose input matches. Both searches dereference `cookerOutputMaker` without a check. Some outputs probably have no maker, so `cookerOutputMaker` is null and the first `Find` throws. Where that value is assigned still needs a look to confirm when it can be null.

My fix is to guard both lookups. If there is no maker, `recipeCooker` is simply null, and the fallback search runs only when a maker exists. An early return would be wrong, because the code that follows, starting with the check on whether the output type is `Item.Type.Virtual`, still has to run. I also need to confirm that the later code handles a null `recipeCooker`. A test should finish a recipe whose output has no maker and assert two things: nothing throws, and `recipeCooker` is null. It should also check that an output with a maker still prefers the output match over the input match.